There is no test showing that the designer's print manager prints every page of an open activity in tree order, each fitted to the paper. Writing that test needs a MainWindow whose app manager supplies a real Rubicon theme, and the test app manager's default theme cannot be replaced today.

The test app manager in Embedded.Tests.PelteMexAtoms exposes DefaultTheme as a get-only auto-property that is always initialised to BareTheme. GetTheme returns that value for any theme ID, so every window built on it renders with the bare theme. The new printing test builds a MainWindow on a real activity project and resolves the print manager from an Autofac scope. That window needs BmsDfltTheme, probably so the Button and Page renderers get the theme data they expect. Without a setter, the test would need its own app manager class.

The smallest fix is to give DefaultTheme a setter and keep BareTheme as the initial value. Existing tests that never set it keep their current behaviour, and new tests can supply a theme through an object initializer. Because GetTheme returns DefaultTheme, any theme ID lookup then returns the injected theme too. The new test should check that both pages come out in tree order, each scaled to fit the paper, and that page sizes are left unchanged.